The affiliate-tier test reaches its referral count by opening the share link ten times and verifying a fresh unique ID after each visit. That ties a test about the app's tiers to how referrals get counted, and makes it slower and harder to read. It should simply check that tiers follow whatever count the server reports.

Today the test starts the app to get its identifier from ICoreService and quits it. It then makes ten HTTP round trips: each one fetches the share URL built from Metadata.ShareAppUrlTemplate against server.Url and asserts that HttpClientService.VerifyUniqueID accepts a new Guid. Only after that does it restart the app to check the tier. Most of that work exercises the test server's referral counting rather than the app's tier logic, so a change in how visits are counted could break a test meant to be about tiers. The name, which speaks of referrals the server counted, says the same thing.

I'd rather have the test server accept the count directly for an identifier, so I'll add SetTestAffiliateCount, call it with 10, and rename the test to match. The HttpClient and System.Net.Http import then go away. The count must be set before the second TestApp.Start, since the app probably reads it on launch. The test should still assert the tier that a count of 10 gives. Any other tests that lean on the visit-counting path still need a look.